When a plotter sorts points by their X values, the error-bar low and high values do not move with their points. After the sort they end up attached to the wrong data points. They should stay paired with the points they belong to.

When hasXLength is true, the code clones y and calls Array.Sort(x, y). That reorders x and keeps each y paired with its x. But syLow and syHigh, the per-point low and high values, are not touched. They keep the original index order while x and y are now sorted. So any X data that comes in unsorted gives ranges that belong to other points.

Array.Sort only takes a single items array, so I can't carry three companion arrays in one call. Instead I sort an index permutation built from Enumerable.Range alongside x. Then I apply that order to y and to both low and high, copying from snapshots so I don't overwrite values I still need to read. I only reorder the low/high pair when syLow is non-null, and I'm assuming syHigh is always present when syLow is, which still needs a look. Equal X values may come out in any order, which is fine. A test should feed unsorted X with distinct low/high values and check that each range still sits on its own point after sorting.